The loops that measure and draw an element's contacts and teams use throwaway names: `s` for each member and `i` for its icon. In the draw loop, `i` reads like a loop index, so the code is hard to follow. Give these variables descriptive names so the two loops read clearly. How the members are measured and drawn must not change.

Two loops walk the list from `Tagging.Instance.GetContactsAndTeamsOf`. One measures width: it adds each member's caption width plus 2, then another 12, and stops when the count reaches four. The other draws each member's icon 3 px above its caption row, then the caption, then adds 2 px of spacing. Both call the loop variable `s`. The draw loop also calls the fetched icon `i`, which looks like an integer counter even though it is an image whose `Width` moves `p` forward. I am renaming `s` to `member` in both loops so they read the same way, and `i` to `memberIcon`.

This is a rename only. Every call keeps its arguments in the same order. The width sum still measures with `underlinedFont`, the draw loop still measures with `linkFont`, and the offsets stay the same. I need to check that neither `member` nor `memberIcon` already exists in the enclosing scopes, since C# rejects a local that shadows another local or parameter. Nothing outside these loops refers to the old names. There is no new behaviour to test, so building the project and seeing the member list render as before is enough.